The export code for the contagion interface carries a lot of clutter that makes it harder to read and review. Parameters are copied into local aliases that add nothing. Some variables are computed and then never used. Several DataTables are created empty only to be overwritten at once by a query result. I want these spots tidied so each method says plainly what it does. The output must not change: the same files, paths, encoding, copies and query text, and the same behaviour for callers. This matters because this code writes report files that other systems read.

Right now several methods take a parameter and copy it straight into a local with a near-identical name. setExportTxt copies strPathName, strTxtName and strTxtContent into FilePath, TxtName and TxtContent and uses only the copies. get_Mr_File_Index copies fileName into filename. In the other file, the report writer copies patientName into outFile, and the TOUCH loop copies arrStr[i] into strs. None of these locals is ever reassigned, so each is only a second name for the same value. In get_Mr_File_Index the two names differ only by case, which is easy to misread.

Some values are never read at all. The method that builds txtAllcontent sets TxtName from dtList.TableName and then never uses it; the text is built from rows and columns alone. fileCopyToAs builds targetfileName from strSelectPath, strPatPath and the file name, but the copy goes through CopyToDal.FileCopy, which takes those three parts separately. The combined string is dead and could mislead a reader into thinking it sets the target. There is also a repeated pattern where a DataTable is created with new DataTable() and then replaced one or two lines later by DALUse.Query(...).Tables[0]. It happens for the DEPT_DICT lookup, the pat_visit discharge lookup, and dtFile in get_Mr_File_Index. The empty table is thrown away without ever being used.

My plan is the plainest fix: use the parameters directly, delete the unused locals, and declare each DataTable where the query result is assigned. I considered keeping the aliases and giving them clearer names, but that still leaves two names for one value. In setExportTxt the path and file name are joined twice, once for WriteAllText and once for fileCopyToAs. I could build that string once in a local. I am keeping the two joins as they are so the change stays a pure removal of redundancy, and the expression is the same in both places.

The main risk is swapping in the wrong name. In setExportTxt I need strPathName wherever FilePath was used, strTxtName for TxtName, and strTxtContent for the content. The directory check, the CreateDirectory call, the "\\" separator, the ".txt" suffix, Encoding.Default and the fileCopyToAs path must stay exactly as they are. The comment there says the copy has to happen right after the write, before createAllDataSet deletes the folder, so the order of those calls must not move. In get_Mr_File_Index, both the FILE_NAME filter and the call to ExportContagion.getDsXHLInfo must receive fileName. In the report writer, fileName1 still has to be the patient name, then a new GUID, then ".xml".

Nothing beyond these two files should need changing, because no signatures change and every removed name was local. I still want to rebuild and check that no later line in these methods reads TxtName, targetfileName, filename, outFile or strs. If one did, the build would fail and show me where.

A test should pin down that output is unchanged. setExportTxt should still create a missing directory, write to strPathName\strTxtName.txt with the given content in the default encoding, and pass that same path to fileCopyToAs. The report file name should still start with the patient name and end with ".xml". The SQL strings built for MR_FILE_INDEX, DEPT_DICT, pat_visit and dict_hasinfo should match the text produced before, including quoting through SqlValue.Quote.